Saving a system task detail with daily type 0 should store the entered time as 24-hour "HH:mm:ss" text. The unqualified Format call in that path does not reliably reach the Visual Basic date formatter. The save must format the time correctly, and an invalid time must still show the existing error.

In SysTaskDetailRec, when ctDailyType.Value is 0, both save paths convert txtTime.Value with CDate. They format the result as "HH:mm:ss" through a bare Format call and assign it to oSysTaskDetail.DailyTime. If the conversion throws, the Catch sets m_strErrorMsg from caption 50261902. The bare name Format depends on what is in scope. Inside this class it probably binds to something other than the Visual Basic date formatter, such as a member inherited from the page base or another import. The code would then fail to build, or DailyTime would get the wrong text.

I qualify both calls as Strings.Format, so they name the Microsoft.VisualBasic function directly. I leave the Try/Catch and the error caption as they are. Other pages in the project that call Format without a qualifier probably need the same check. A test should post a daily task with a time such as an afternoon hour and check that the saved DailyTime reads in 24-hour "HH:mm:ss" form. A second case should post an unparseable time and still get the caption 50261902 message.